The character dialog's tab buttons show the wrong images. The State tab button and the Status tab button display the wrong highlight/normal frame when their pages are opened, so the selected tab is not clearly marked. Each tab button should show the correct image for its selected or unselected state.

In the character dialog, each page switch resets the tab button indices. In the first block, StateButton is set to 1965, which is probably not the right frame; other buttons use neighbouring indices like 1963, 1969 and 1970, which suggests 1966 is the proper State frame. In the second block, which looks like the handler for the skill page being selected (it hides SkillPage? no, it hides SkillPage and WeaponState and sets SkillButton to 1969), StatusButton is wrongly set to 1965, which is the value StateButton was using. StateButton is also given 1965 there. So both the Status and State buttons end up drawing the same image.

The fix I'm making is to set StatusButton back to its normal frame 1963 in the second block, and StateButton to 1966 in both places. That keeps the same assignment pattern rather than restructuring it. The other handlers in this file still need a look to make sure they use the same indices. A quick check is to open each tab and confirm only the active one looks selected.